The settings dialog has two problems. The footer panel sits over the bottom of the tabs, so part of the tab content is hidden behind it. Uploading a cashier logo also deletes every existing cashier-logo file before copying the new one. If the copy fails, the old logo is gone and nothing replaces it. If the user picks the logo that is already installed, it is deleted before it can be copied. If the user then cancels the dialog, the saved setting points to a file that no longer exists. Uploading should never lose the working logo.

For the layout, the constructor calls `_tabs.BringToFront()` and then `_footerPanel.BringToFront()`, which leaves the footer in front of the tabs. WinForms docks controls starting from the back of the z-order. So the tabs claim their area first, probably by filling the form, and the footer docks afterwards on top of their bottom edge. Swapping the two calls puts the footer behind the tabs. It then takes its strip first and the tabs fill what remains. `_contentPanel.BringToFront()` stays last. I will add a short comment so nobody reorders the calls again.

In `uploadLogoButton_Click`, the loop over `cashier-logo.*` runs before `File.Copy`. That order causes three failures. A copy that throws leaves the directory with no logo. Choosing the file that already lives in `_cashierLogoDirectory` deletes the source, so the copy cannot succeed. And the upload happens before the user saves, so cancelling leaves `_initialConfig.CashierLogoFileName` naming a file that was just deleted.

I will copy first and delete afterwards. When the chosen file's full path equals the target path, compared case-insensitively, the file is already in place and I skip the copy. The copy goes inside a catch for `IOException` and `UnauthorizedAccessException`. On failure it shows a warning and returns before anything is deleted or the text box changes. The cleanup then keeps two files: the target and the file the loaded settings name, run through `NormalizeLogoFileName` so a stored path compares as a plain file name. Keeping the saved logo means a cancelled dialog still finds it. The cost is that at most one extra stale file may remain until the next upload. I still need to check whether the save path removes the old file once the new name is stored, or whether that is acceptable. The `File.Delete` calls in the cleanup are still outside any catch, so I should look at how a locked stale file would behave there.

Tests should pin down the following cases. A failed copy leaves the existing logo in place and the text box unchanged. Re-selecting the installed logo keeps it and sets the text box to its name. Replacing a .png with a .jpg leaves the .jpg and the saved .png but removes any third `cashier-logo.*` file. For the layout, the footer's bounds should not overlap the tab control's bounds.